When building the S3F18 reply fails partway, EncodeS3F18 still reports success. The caller then sends a half-built message. Likewise, a failure reading DATAID while decoding S3F17 is not reflected in the status the decoder reports. Encoding failures should be reported, with no reply sent and no memory leaked.

Right now EncodeS3F18 declares num inside its while(true) block. Every put failure breaks out of the loop, and the function then returns 0 regardless. The caller assigns that to ret and calls EngAPI.SendResponse unconditionally, so a partially filled smsg goes out and nothing signals the error. In the S3F17 decode path, the DATAID D_GetItem call is tested inline without storing its result in num. If that function judges its outcome by num after the loop, as seems likely, a DATAID failure is lost; I still need to confirm how num is used there.

I will hoist num above the loop. After the loop, a negative value frees smsg.buffer through DSH_Malloc.FreeMemory and returns -1. Freeing here keeps ownership clear, because the caller must then skip SendResponse, so I will guard that call with ret == 0. A test should force a put failure and check for -1, no send, and a freed buffer.